Several local variable names in the asset repository are misleading and make the lookups hard to read. Results of the flower-care asset lookup are called `productAsset`, although they belong to a care item. Lists of file names or video links are called `service`. In the flower-care repository, the product-to-care link rows are called `flowerCareNone`. Each of these should be renamed to say what it holds, so that readers stop mistaking one kind of asset for another. Behaviour, queries and returned URLs must stay exactly the same. This is readability work only.

The asset helpers in this repository all follow one shape. GetHomePageUriByFlowerCareId, GetFlowerCareAssets and GetFlowerCareVideoLink each ask FlowerCareRepository.GetAssetsById for the asset links of a care item. They project the AssetId values and then query AssetModel rows filtered by those ids and by an asset label id. The result of GetAssetsById is stored in a variable called productAsset, but the id passed in is a flowercare id, not a product id. In the same file, GetProductVideo handles real product assets, so the name suggests the wrong table to anyone skimming. I want these called flowerCareAssets, which matches the argument and the repository they come from.

The public getters have a second, similar problem. GetCompanyHeaderLogo, GetFlowerCareHeader and GetFlowerCareLogo keep the list from GetCompanyAssets or GetFlowerCareAssets in a variable named service. From the way it is used, that list holds file names that get prefixed with Constants.AmazonS3BaseUrl and given a size suffix. So fileNames describes it. GetFlowerCareVideo also uses service, but its comment says the value is a hyperlink rather than a file name. There I'll use links instead of fileNames, so the name does not contradict the comment. The other file has the same kind of mismatch. In GetByProductId, flowerCareNone holds ProductFlowerCareModel link rows, as the comment above it says, so productFlowerCares is the honest name.

I considered going further. These three lookups repeat the same fetch, project and filter, so I could pull them into a shared helper or change the return types. I am deliberately not doing that now. A rename is purely mechanical and easy to review. Folding the helpers together would risk subtle changes, such as the home-page method using a hard-coded "FlowercareLinks" label while the others take a parameter. That can be a separate step if it is wanted.

Every expression must keep its exact meaning, so I am being careful not to touch anything else on the lines. The header and logo paths do `.Replace(".jpg", String.Empty) + ".S.jpg"`, so "a.jpg" and "a" both end up as base + "a.S.jpg". The company logo first appends ".jpg" when the name is non-empty and lacks that ending, then swaps ".jpg" for ".M.jpg". The video getter still returns `First() + ""`, or an empty string when the list is empty. None of these branches or string operations change. Only the identifier they read from changes. The LINQ filters that use assetIds.Contains inside Where also stay as they are, so the query translation is unaffected.

Because every renamed variable is local, no callers need updating and no public signatures move. The one thing to confirm is that no new name shadows a field or parameter in the same method. That probably holds, since fileNames, links and flowerCareAssets are not otherwise used here, but the compiler will tell me if not. I will also search for any other remaining uses of these variable names in the repository layer, so the naming ends up consistent.

Tests should confirm that nothing observable moved. For the flower-care header and logo, a stored name with ".jpg" and one without should both yield the ".S.jpg" URL, and no matching assets should give an empty string. For the company logo, the ".M.jpg" result and the empty case need the same check. For the video, the first link should come back unchanged. For GetByProductId, a product with no link rows should return an empty list.